When the text passed to synthesizeTTS contains characters such as "&", the TTS service speaks only part of it. For "namaste & duniya", the words after the ampersand are dropped. Any input text should be spoken in full, whatever punctuation it holds.

Right now synthesizeTTS escapes double quotes in strinputstr and then concatenates it directly into a form-encoded body of the shape "Languages=...&voice=voice1&ex=execute&op=...&count=...&speed=...". An "&" in the text ends the op field early, so the server takes " duniya" as a separate, meaningless parameter and speaks only "namaste ". Characters like "=", "+" or "%" probably corrupt the value in the same way. The proper fix is to URL-encode the op value with HttpUtility.UrlEncode, which needs a using for System.Web. Escaping "&" by hand would be narrower and would still break on the other reserved characters. I keep the existing quote replacement as it is, because the server may rely on it.

For the test, I change the existing hindi case to use "namaste & duniya". It still checks the wav URL pattern and the RIFF header. I also synthesize plain "namaste" and assert that the full-sentence wav is larger, which shows the text after the ampersand was spoken.